In the data layer, SelectWidgets builds its result through a temporary local that is declared first, assigned later, and then returned. This adds noise without adding meaning. It should return the query result directly so it reads like the other repository methods now being tidied, with behaviour left exactly as it is.

SelectWidgets declares a List<ui_WidgetInstance> local, calls RenewContext, then assigns it the query over Context.ui_WidgetInstance with Include("ui_Widget"). The query filters on wi.ui_Page.ID == pageId, orders by OrderNo, materialises with ToList, and the method returns the local. The local only exists to be returned. The same cleanup is going through neighbouring data classes, which drop throwaway variables like `context`, `user`, `selectResult` and `sqlString`, so this method should match them.

I'll return the query expression directly, right after RenewContext, and keep the comment. RenewContext must still run before Context is touched. The Include, the filter, the ordering and the eager ToList all stay the same, so callers still get a fully loaded, ordered list rather than a deferred query. No signature changes, so no callers need updating. A test should pin down that only the page's widgets come back, that they are sorted by OrderNo, and that ui_Widget is populated.